Under Mono, the small dialog for editing a type table, such as the identifier types, loses new entries. A type typed into the grid's empty new-row line is silently dropped when the dialog closes, so users cannot add types at all. Users need a reliable way to add a row in that dialog and have it saved on OK and discarded on Cancel. A new type left without a name should simply be dropped, not break the dialog.

FormTypeTable shows a DataGridView bound to the type DataTable, with the grid's own new row at the bottom. On closing it calls EndEdit on the grid and EndCurrentEdit on the form's binding manager. It then updates through the adapter on OK, or takes the other branch otherwise. On Mono the row typed into the grid's new row is lost before this code runs. Committing it more firmly at close time cannot help, because the grid has already thrown it away. So I will turn off AllowUserToAddRows and dock an "Add" button at the top. Its click calls AddNew on the BindingContext for the table, which creates a real row in the table for the user to type into.

This brings its own problem. Rows made by AddNew can stay in edit after the grid moves on to another row, and EndCurrentEdit only finishes the current one. On closing I will go over a copy of the table's DefaultView rows and end the edit of each one on OK, or cancel it otherwise. Ending the edit on a row the table refuses, such as a type without a name, throws a DataException. I will catch that and cancel the edit on that row so it is dropped. The list is copied with ToList, because cancelling a new row removes it from the view during the loop.

A test should add a type through the dialog and check that it reaches the database after OK. It should also check that an unnamed new row neither throws nor gets saved, and that Cancel keeps nothing. The existing test that adds "ARK" straight into the DataTable probably needs a look as well.